Callers of the person education service cannot call getApprovedList with just a worker RecId, company and language. Only the hidden optional-parameter form exists. The bank and dependent services are gaining the same three-argument call, so education should match. Callers should get approved education records without passing the internal flag.

Right now the education class only exposes getApprovedList through the overload marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. That overload takes a trailing bool beyond _workerRecid, _dataAreaid and _LanguageId, and it is the one that ends by calling this.hmu(...). A caller who supplies a language should not have to know about that bool. I'll add a DebuggerHidden public overload with the three real parameters. It forwards to the four-argument one with false, because the language is given explicitly. That matches the bank and dependent versions, where an omitted language means true and a supplied one means false.

I'll also declare two static XppPrePostDelegate fields, hlq and hlr, next to the class's other members. They are probably pre/post hook slots for the new entry point, as the sibling classes get too, though their exact wiring still needs a look. A test should check that the three-argument call returns the same list as the four-argument call with false.